The flash-circle scaling in SphereGen casts both operands to float when it only needs one, and similar redundant casts sit elsewhere in the project. They clutter the code and trigger IDE warnings. The cleanup should leave behaviour exactly as it is.

In SphereGen, the target scale is a Lerp from 1 to 0.1. Its t is the intersection count minus flashCircleIntersectionCountMin, divided by the max minus the min, and both the numerator and the denominator are cast to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. I keep the numerator cast because it is what stops integer division from truncating t to 0 or 1. Dropping both casts would quietly break the scaling, so it is the denominator cast that goes.

The same cleanup applies in Levels. The (GameObject) casts around the Instantiate calls on button and the hint prefabs are probably redundant, because the generic overload already returns the prefab's type. That needs a quick check that those fields are typed GameObject. The cast on rows in the per-row button count is redundant for the same reason as in SphereGen. A check should pin the comment's example: with a min of 4, a max of 10 and 7 links, the target is still 0.55.